The BCWipe shared view-model code does not build. Log-level arguments and some property-changed calls refer to names that do not resolve or are ambiguous. The project needs to compile cleanly, with logging and change notifications working as they did before.

In this task view model, the null-current-user branch passes InformationLevel.Error to DebugLogger.Instance.Log. The same call elsewhere is written with LogLevel, DbgLevel or Trace.EventType. Those names probably do not match the level type the logger actually takes, which I take to be the nested DebugLogger.LogLevel. So I qualify it fully as DebugLogger.LogLevel.Error and keep the message text and the continue as they are. In the refresh loop, element is cast to GalaSoft.MvvmLight.ObservableObject before RaisePropertyChanged is called. I expect element's own type to expose RaisePropertyChanged already, so I call it directly. That removes the dependency on a specific base type, but I still need to confirm the method is reachable from here.

I prefer fully qualified names over adding using directives. Other namespaces probably contain similarly named types, and a using directive could bring back the ambiguity. The sibling files get the same treatment: the logger levels, Utils, Volume, nameof targets that are stale, and string or lambda RaisePropertyChanged calls. The real test is a clean build, and log output should still carry the Error and Warning levels.